Closing the settings window with its close button disposes it, so choosing Settings from the tray again fails or shows a dead form. Separately, connection state changes coming from the XMPP thread can't be marshalled reliably onto the UI forms. Settings should reopen normally, and connection events should update the windows safely.

At startup the program builds Statics.SettingsForm, the Harness, the DeskbarForm and Statics.Login once and keeps them in statics. The tray's Settings item shows that same instance. When the user closes it, WinForms disposes it, and the next Show has nothing valid to reuse. I'd rather keep one instance than recreate it on each click, because other code holds Statics.SettingsForm. So I'll handle FormClosing. When CloseReason is UserClosing, I cancel and hide. Closes for any other reason, such as shutdown, pass through untouched, so Exit still works.

The second problem is handles. A form's handle is created lazily. Until it exists, Invoke and InvokeRequired from the XMPP thread have no owning thread to marshal to. A handle created later could even end up bound to the wrong thread. Reading Handle on all four forms right after construction pins them to the startup thread.

Tests should run Program.Start on its own STA thread. They should check that connection states and the login status text update through Invoke. They should also check that Settings can be closed and shown again.